The frame-placement dialog has two problems. When locating a frame fails, the dialog stays hidden, because LocateFrame hid it and never brings it back, so the user loses the window. Separately, the modal SelectRegionForm popped up during placement is never disposed, so its window resources leak each time it appears.

In the placement loop, when PopupSelectRegionForm is on and the selected frame lacks RelNumberRect or RelTitleRect, I create a SelectRegionForm, call ShowDialog, and read Cancelled to decide whether to keep popping it up. A form shown with ShowDialog is not disposed when it closes, so each popup leaves its handles behind. I'll wrap it in a using block and read Cancelled inside that block, before disposal. That keeps _popupSelectRegionForm set the same way. The same pattern applies to PrintSettingForm in button_setFilename_Click in the other window, which is changing alongside.

In the exception handler, the code logs a warning, writes the message to Displayer, and uploads an analytics item, but the dialog that LocateFrame hid stays hidden. I'll call Show() at the end of the catch, after reporting, so the window comes back. I should check that the success path already shows the dialog again, and that calling Show() there runs on the UI thread. A test should make LocateFrame throw and check that the dialog is visible afterward. It should also check that cancelling the region form still stops further popups.